The movement update in PlayerMovement carries a leftover local, init_y, that is always zero and only gets added to rotX when building the player's target rotation. It adds noise to the rotation logic. The rotation should read plainly from rotY and rotX, with the player and camera behaving exactly as they do now.

In the movement update, init_y is declared as 0 and never reassigned before use. Its only use is in the Euler angles for the player's target rotation, as init_y + rotX. So the yaw is effectively just rotX. The camera's local rotation line already uses rotX directly. The variable looks like a leftover hook for a starting heading that was never wired up, and it makes a reader wonder whether the player yaw is meant to differ from the camera yaw.

I'll drop the declaration and the blank line after it, and pass rotX straight into Quaternion.Euler(rotY, rotX, 0f). Since init_y is always zero, the result is identical: same clamp on rotY, same slerp factor t. I'm not keeping it as a real initial-heading offset, because nothing sets it. The clamp, the slerp and the move logic stay as they are. A check should confirm that the player and camera orientations match the old values for the same rotX and rotY input.